The burn and device-scan pages register each RmcHandler2 with the BR communication center under two IDs, 0 and 22. Every exit path must unregister both. Today the 22 is a bare literal repeated across many flow pages, written variously as 22, (ushort)22 or (ushort)0x16. That makes it hard to see that all these calls refer to the same channel, and easy to get one wrong. I want that second ID to have a single named definition owned by the handler, and every register/unregister site to refer to it, with no change in behaviour.

Every page that drives a burn or a device scan builds an rmcH and calls m_BRCCHandler.Register on it twice, once with 0 and once with 22. The comments stress that every exit path has to unregister both: notifyBurnInitStartedFunc, ErrorDiskFullFunc, btnCancel_Click, the enumeration completions and the end-of-burn cleanup. In this file the calls are spelled (ushort)22 and (ushort)0. Elsewhere they are plain 22 or (ushort)22, and in one place (object)rmcH with (ushort)0x16. Nothing ties these spellings together, so checking that a Register and its Unregister pair up means reading magic numbers. A typo in one of them would leave a stale registration, and a later callback would reach a page the flow has already left.

I'll give the non-zero ID a name, HIGHID, as a constant on RmcHandler2, since that class is what gets registered. Then I'll use RmcHandler2.HIGHID at every site. I considered defining a local constant per page, but that would just spread the duplication around. Putting it on the handler type keeps one definition that all the flows share. The 0 stays a plain literal, because it reads clearly. With the constant in place, the (ushort) and (object) casts look redundant. They can probably go, as long as the Register/Unregister parameter types accept an int literal 0 and the constant's type. I need to check the constant's type against those signatures to be sure the intended overload is still chosen.

The value must remain 22 (0x16), or registrations will silently move to a different channel. Ordering between the two calls varies by page, and I'll keep each page's order as it is. I also need to sweep the remaining flow files for any leftover 22 or 0x16 literals. A test should confirm that each page still registers and unregisters the same two IDs as before, and that HIGHID equals 22.